The left tower's aim misbehaves near its limits. When the target sits just above the current tilt, the barrel keeps nudging downward instead of holding still. When a downward step takes the tilt below zero, the barrel jumps to the 30-degree top instead of stopping at 0. Every attack line also leaves its material behind, so memory keeps growing during a battle. The aim should settle cleanly at both ends, and the line's material should be cleaned up along with the line.

In `TowerAttackLeft`, the aim compares the target against the tilt with asymmetric bounds. Up fires when `target > z + 1`, but down fires on `target < z + 1`. So any target between z - 1 and z + 1 still rotates down, and the tower can only hold still when the target is exactly z + 1. The down test should be `z - 1`, which gives a real dead band. The clamp has a deeper problem. `eulerAngles.z` is reported in 0..360, so the `< 0` branch can never fire. A step from, say, 1.5 down by a `moveSpeed` of 2 reads near 360. That value then passes the `> 30` test and snaps to 30, the opposite end. I'll split the range at 180. Anything above 30 and below 180 clamps to 30, and anything above 180 is treated as having wrapped past 0 and clamps to 0. I prefer this to converting to a signed angle because it keeps the existing structure. `Ray` has the same clamp and needs the same split.

For the line: destroying `myLine` after `duration` probably leaves behind the material instance created for the `LineRenderer`. I'll destroy `lr.sharedMaterial` on the same timer, in both towers and `Ray`. Tests should check two things. First, a tilt of 1.5 stepped down with speed 2 ends at 0 for the tower, and a `Ray` set to a tilt of 0.2 ends at 0 after one step. Second, the line's material reads as destroyed once the duration has passed.